The player's HP bar fill slides out of place as health drops. Its left end moves away from where it sits at full health, so the bar looks misaligned and reads poorly. The fill should shrink toward one side while its other end stays where it is at full health.

The method sets the fill's local x scale to len, where len is statusValue times the incoming value. It then sets local x position to -(len / 2). At full health that puts the fill at -statusValue/2, not where it rests when untouched. As len shrinks, the offset shrinks toward zero, so the left end moves while the right end stays at zero. The offset should depend on the missing portion, not on the remaining width. Using -((statusValue - len) / 2) gives zero offset at full health and moves the center left by half the lost width, so the left edge stays fixed. I am assuming the fill is centered at local x zero at full size, and that scale and position are in matching units. The parent's setup probably needs a look to confirm that.

I keep the formula inline rather than caching an anchor position, because the original localPosition isn't stored. The y and z components are left unchanged as before. I also update the comment so it describes the new intent. A test should check three cases: value 1 gives x 0, value 0.5 gives -statusValue/4, and value 0 gives -statusValue/2.